The notification settings screen shows one row per group, built by a lookup keyed on group id. Rows should instead follow the user's own notifications: one row per notification type in use, under the group that lists it. Today a group record can't report which group it belongs to.

Today the settings list walks StaticData.Current.GetNotificationsSettings() as key/value pairs. Group -1 is the internal switch and is skipped. Each key is cast to NotificationSettingsGroup, and the row's state comes from GetStateForGroup. The data class for a group holds only NotificationTypes and GroupName. So once a caller has a group record in hand, and not a dictionary pair, it can't tell which group that record is. Both the new settings enumerator and the reworked view model work from GetNotificationGroupsData() and need that id.

I'm adding a GroupId field with JsonSkip, since it is the storage key and not part of the JSON. I'm also adding a Group property that casts it to NotificationSettingsGroup. I chose this over building a parallel dictionary at every call site. GroupId only has a value if whatever lists the groups in StaticData fills it in, and that still needs a look. A test should check that each listed group's GroupId matches its key, including -1.